When a tower is upgraded, it keeps shooting at the fire rate of the level it was built at. The fire rate is read only once, when the tower starts. An upgraded tower should fire at its new level's rate, scaled by the saved per-machine multiplier, so that upgrades that change speed take effect.

Right now ShootEnemies computes getFireRate in Start. It picks a PlayerPrefs key such as "Machine1Rate" through "Machine10Rate" from towerData.CurrentLevel.isMachineType and multiplies the level's fireRate by that value. Because this runs only once, a later level change through TowerData never reaches getFireRate, and the tower keeps the old interval. I'm moving the whole per-machine-type branch into Update, ahead of the target lock. That way every frame reads the current level's fireRate and the current multiplier. It costs a PlayerPrefs read per frame, but that is cheap next to the range search, and it also picks up a multiplier saved while the tower exists. I'm keeping the existing behaviour where a missing key reads as 0 and types not listed keep getFireRate at 0.

AroundShotEnemies1 has the same Start-only computation for Machine9Rate, so it gets the same change. Other shooter scripts probably need a look for the same pattern. A test should build a tower, shorten the next level's fireRate, raise the level, and check that the number of hits in a short window matches the new rate.